Clean up dead state in the unit code. Enemy construction accepts a level it never reads, and units store a type that nothing reads. The wave also holds a manager reference it never uses, and units expose a graph getter nobody calls. Remove this clutter without changing gameplay.

Today `Unit.CreateUnit` passes `level` into the `Enemy` constructor, but the enemy's stats come only from `type` and `power`. Life is scaled by a quarter per power step above 1, and cost, speed and damage come straight from the `stats` table. The `Unit` constructor saves `type` into a protected field, but nothing in `Unit` seems to read it, and `Enemy` only uses its own `type` parameter for indexing. Mercenaries pass `MERCENARY_TYPE` just to fill that field. I drop the field and the parameter from both constructors, along with the unused `level` on `Enemy`.

I also delete `GetGraph` and `Wave.manager`, which look unused. Subclasses or other files could still touch the `type` field or call `GetGraph`, so I'll search the whole project before compiling. If these are truly dead, the build succeeds unchanged. A test should check that enemies of types 1 through 4 at a given power keep the same life, speed, damage and cost. It should also check that mercenary level scaling is unchanged.